The flasher should be able to find the car's gateway address on its own, whether from the configured ENET address or by discovery. The code that maps release data, including the software version on its Swfl property, must keep building and behave exactly as before.

This class holds release data: ReleaseNotes, ReleasedAtUtc and a Swfl software version. Its mapping copies a DTO into it, builds a SweVersion from dto.Swfl (casting Major to byte), and leaves Swfl null when the DTO has none. The unqualified name SweVersion probably resolves through a using directive today. The connectivity work brings UNI_Flash types into more files and namespaces (the gateway address is a UNI_Flash.Utils.EnetAddress). That probably makes SweVersion ambiguous here, because DortaVan.CustomCode.Models has a type with the same name.

I could drop or alias a using, but writing UNI_Flash.SweVersion in full on both the property and the initializer is explicit and does not depend on which usings other code adds later. The CustomCode comparer gets the same treatment for the other type. A test should check that Id and Major still map, that a null Swfl stays null, and that the hex Id comparison against the custom-code model still matches.